The GUI test helpers in Part008MainTests are locked inside that class. They cover the pane row and link coordinates on the 1280x1024 screen, the scratch folder paths, starting the app from a copied bin directory or with its own temp folder, mouse clicks, key presses, waiting for a window, and opening Extras menu entries. A new test class in the same test project needs exactly these, and today it would have to copy them, and the copies would drift apart. I want these helpers and coordinates usable from other test classes in the project, with unchanged behaviour.

Part008MainTests drives the real application through xdotool on a fixed 1280x1024 screen. It holds the layout constants (RowX, Row1 to Row3, Pane2X) and a set of shared helpers. A and B build the paths of the two pane folders under the scratch home. CopyBin makes the store-edition install by copying Scratch.BinDir into a bin folder. StartOC launches from that copy, with an option to write pane 1's path with backslashes. StartOwnTemp starts an exe with TMPDIR pointed at the scratch home, under TempLock. Click, Keys and KeyFor drive input, and KeyFor retries up to three times because Mono's preview can take the focus. Extras opens the menu at x 185 and then clicks an entry. Every one of these is Private, so only this class can use them.

The need is reuse. Another test class is going to exercise the same screens, and the sensible home for the knowledge about coordinates and timing is here, where it has already been tuned. The two sleeps, 1000 ms after a click and 400 ms between keys, and the three-attempt focus retry are exactly what should not be copied. I considered pulling everything out into a separate shared module. That is cleaner in the abstract, but it would move a lot of code and make this test file reference a module for its own helpers. Widening the access is the least disruptive option. I'm choosing Friend over Public because the helpers are internal to the test project and should not become part of any surface other assemblies can see. Friend is also enough, because the callers live in the same project.

Not everything needs widening. TempLock stays Private Shared. It is an implementation detail of StartOwnTemp, and callers should go through that function, not take the lock themselves. Since the lock is shared, a caller in another class that uses StartOwnTemp still serializes against this class's tests. That matters because TMPDIR is process-wide environment state, and parallel test classes would otherwise race on it. The Const declarations can simply become Friend. In VB, constants are implicitly shared, so other classes can write Part008MainTests.Row1 directly.

Visibility is the only thing that changes. The signatures stay the same, including StartOC's Optional parameters and Keys' ParamArray, so callers in this class do not change. The other test class then needs to qualify the calls with the class name, or import it. I should check that no other test class already defines members with names like A, B or Click, to avoid confusion when the shared names are qualified. There is also a tidiness concern: short names like A and B read fine inside one class, but I'll leave them as they are.

There is no new behaviour to test directly. What needs pinning down is that the existing Part008MainTests tests still pass unchanged, and that the new test class can build and run against these shared helpers. The build succeeding with the new class referencing Part008MainTests.StartOC, Click, Keys, KeyFor and Extras is effectively the test. If the new class runs its tests in parallel with this one, I also want to confirm that they do not contend for the single X display in a way the old tests never did.